The shared mapping helper class is being renamed from RENBELIXMapping to DSCMapping across the codebase. This file still calls RENBELIXMapping.IsAsteriskColumnList when deciding which load primary-key columns feed the load UK columns. It needs to follow the rename so the project builds and behaves as before.

This spot builds vStatement_LoadUKColumns. For each entry in liLoadPKColumns it checks whether the lower-cased SQL statement contains the unbracketed, lower-cased column name, or whether RENBELIXMapping.IsAsteriskColumnList reports the statement as an asterisk column list. If either holds, the column is appended to the comma-separated list. The class that defines these static helpers, including Light_Statement, TruncateBeforeWord, GetColumnList, GetTypeWithoutSize and DsAjustTransformation, is now declared as partial class DSCMapping. Once that happens, every RENBELIXMapping reference fails to compile. This file has one such reference.

The fix is only to point the call at DSCMapping.IsAsteriskColumnList and keep the condition otherwise as it is. That leaves the bracket handling, the lower-casing and the comma joining unchanged. I could keep a RENBELIXMapping alias or wrapper instead, but it would leave two names for the same helper, and the other call sites are being moved to the new name directly. I still need to search the rest of the project for leftover RENBELIXMapping references, including fully qualified ones like EvveRo.RENBELIX.DatabaseObjects.RENBELIXMapping. A build, plus a check that statements using SELECT * still get all PK columns in LoadUKColumns, would confirm nothing shifted.